The cattle movement book report has no automated coverage. Nothing today confirms that, for a chosen date range and all holdings, it actually lists the purchases made in that period. A regression there would go unnoticed until a farmer printed an incomplete movement record. I want a test that sets up a purchased animal and checks that the report shows it as a purchase.

The test file already holds test classes in the RalveLia.Tests namespace, and there is a "Farm" collection with a FarmFixture that supplies a UserId. Nothing exercises the cattle reports yet. I will add a CattleReportsTests class to the same collection. Its constructor sets Globals.UserId from the fixture so the data is written under the fixture's user. The test creates an Animal with eartag UK123456100555, born 2017, and saves it. It then records a Purchase on 1 June 2018. Next it configures Settings.CattleReports.MovementBook for the whole of 2018, with Holding set to -1 (probably meaning all holdings) and IncludePurchases on, and runs rptMovementBook.

I check the rendered document text rather than the underlying query, because the printed output is what matters to users. The test flattens the items on every page, skips empty text, and asserts that some item contains the eartag and some item contains "Purchased". That pins down both that the in-period purchase is listed and the movement-type label. The animal only needs the fields the report probably reads. One thing to keep in mind: the settings object is probably shared global state, so other tests may see the values this one sets.